Editing certain fields in our view models does not mark the record as having unsaved changes. Examples are CopyFromVessel, EstStart, EstEnd, SourceId and the tree-node and vessel mapping lists, along with many Id properties on other view-model bases and the wizard's AuxiliaryDetail. Because of this, save prompts and dirty indicators stay silent and users can lose edits. Any change to these properties should flag the record as dirty.

Each of these setters checks that the value has changed, writes it through to Entity and raises RaisePropertyChanged for the binding. It does nothing else. The UI refreshes, but whatever tracks unsaved changes never hears about the edit. In this class that covers CopyFromVessel, EstEnd, EstStart, SourceId, TreeNodeMappingList and VesselMappingList. The same gap runs through the sibling view-model bases (DmId, AfmId, CurId, PosId, EttId and others) and the wizard's AuxiliaryDetail. The base class already provides AddConditionalIsDirty, so the fix is to call it from each setter right after the property-changed notification.

I'd rather call the existing helper than set an IsDirty flag directly. Its name suggests it applies whatever conditions the base uses, probably skipping loads or initialization, and I should confirm that. If it doesn't, populating these properties while loading would wrongly mark a fresh record dirty. The call stays inside the changed-value branch, so assigning an equal value doesn't dirty anything. For the two lists, only replacing the list reference counts. Adding to or removing from the existing list won't reach this setter, which still needs a look. A test should check three things: a real change sets dirty, an equal assignment doesn't, and a load leaves the record clean.